The fairies' levels cannot be played from the game yet. From the bottom menu's fairy list, choosing the general fairies' Fox fairy should open her level: her title and chests, and troops that can be fought. It should be possible to select the Fox maid, see her earned medals, refight her through the formation screen, win, and then see the fairy's medals screen in place of the usual battle awards. A chest whose medal is not yet earned (gold) should be refused with a message and nothing sent to the server. Returning should bring back the capital with the fairy list open. This matters because fairy progress is otherwise unreachable.

The Fairy level is built in the scene setup with a FairyUI object that carries only FairySelectUI, FairyUI and CampaignUI, and none of them is marked first_visible. The Brawl level next to it marks its main UIs first_visible, which is probably why they show on load while the fairy level's do not. More importantly, a fairy level is a campaign-like flow. Clicking a troop opens a troop dialog, refighting goes through the formation screen, and winning ends on a medals screen. The components behind those screens are CampaignTroopUI, FormationUI and FairyBonusUI, and none of them is attached to the Fairy level. Once the player leaves the select list, the flow has nothing to open.

I plan to make FairyUI and CampaignUI first_visible and to add CampaignTroopUI, FairyBonusUI and FormationUI to the same object. This matches how the Brawl level is assembled. I considered sharing those screens from another level's objects instead. That would couple levels that load separately, so attaching the components locally is the more honest fit. FairySelectUI stays as it is. Whether the Fairy level's assets include everything these components look up still needs a check when the level loads.

The tests pin down the whole path. The first opens the fairy list through the add button and the huanjing icon, picks a fairy, and expects the fairy_zi_501 title box and the return button. It also expects exactly one new "game: op 0x0401" line in the log. Since the StartedGame fixture is shared, I count that line before and after rather than assume an empty log. The test then selects the Fox maid, expects her ui_huizhang6 medal in the troop box, refights her through button_zaizhan and the formation fight button, and expects the victory banner and an op 0x0402. After confirming, ui_zi_gx should appear with the medal boxes instead of the usual awards. The second test presses the gold chest before the gold medal is earned. It expects the "Earn the Gold medal first." text and no new op 0x040b line. That guards against a chest request slipping out for a locked chest.

Both tests share the entry steps, and both end by returning through icon_fanhui_normal. That return should reopen the fairy list (ui_zi_xz), which is then closed, leaving the game on MainScreen. Each test must end on the main screen, or it breaks the fixture state for the tests that run after it.